When the DB maintenance script generator hits a parameterless method in the UserDefinedFunctions class, it fails trying to strip a trailing comma from an empty parameter string and logs an error instead of emitting a CREATE FUNCTION statement. Parameterless UDFs should produce a valid definition with an empty parameter list.

Right now, in the UserDefinedFunctions branch, strParams gets its trailing comma stripped with strParams.Remove(strParams.Length - 1, 1) unconditionally. With no parameters the builder is empty, so the call runs with a start index of -1. The old comment says this throws ArgumentOutOfRangeException, which is caught and logged further down. The CREATE FUNCTION text for that method is never appended, so any UDF that takes no arguments drops out of the generated script.

I'll guard the Remove with prmList.Count > 0. That way an empty strParams goes into the format string as is, and the output is "CREATE FUNCTION [dbo].[name] () RETURNS INT ...". I could check strParams.Length instead, but prmList is the list the parameters were built from, so its count says more clearly whether a comma was written. This still assumes every parameter appends exactly one trailing comma, which is probably how the loop above works, but I should take a look. The other procedure branches probably need the same check. A test should cover a zero-parameter UDF (script emitted, empty parentheses, nothing logged) and a one-parameter UDF (no trailing comma).